The calibration range calculation in the rate experiment view model is hard to read. It copies each data item's range into a temporary variable over and over, even right before reading a single field. I want this loop simplified so it reads each value straight from the item. It should work out exactly the same minimum, maximum and calculated time as today, so later changes are easier and less error-prone.

Today the loop declares calRange and tmpRnge, seeds calRange with MinY = int.MaxValue and MaxY = int.MinValue, and for every entry in Data keeps reassigning tmpRnge = y.Value before reading MinY, MaxY or CalculatedTime. On the first pass, guarded by _firstCal, it takes both bounds from the item. After that it lowers MinY or raises MaxY when the item goes past them, and records the item's CalculatedTime whenever either bound moves. The repeated copies add nothing. Nothing in the loop writes to y.Value between reads, so every copy holds the same value, and tmpRnge is used nowhere else in the method.

I plan to read y.Value.MinY, y.Value.MaxY and y.Value.CalculatedTime directly and drop tmpRnge altogether. That seems better than keeping one copy per iteration, since the direct reads are shortest and keep the original structure. I'll still check whether y.Value is a property that does real work. If it does, one local per iteration would be worth keeping. The logic has to stay exactly as it is: strict < and > comparisons, the _firstCal branch not setting CalculatedTime, and a later MaxY update overwriting CalculatedTime set by a MinY update in the same pass. A test should pin down that a mixed sequence of ranges gives the same MinY, MaxY and CalculatedTime as before, including ties and the first-item case.